The thermal-zone class and the rest of the entity model still use the old `zenlelix` prefix for their types: the base object, component, check, action command and type identifier. Code elsewhere in the project now expects the `csi` prefix. It also no longer relies on the `selneNor` namespaces. This leaves the zone class inconsistent with the rest of the model and likely breaks the build. The wanted outcome is a thermal-zone class that uses the `csi` naming throughout. Its behaviour, type id 508, icons and commands must stay exactly as they are.

The zone class today derives from `zenlelixObject`. Its constructors take a `zenlelixComponent` and it overrides `zenlelixType()` to return 508. `getCheck` returns `zenlelixCheck.getTrue()`, and `getCommands` builds `zenlelixActionCommand` entries. It also imports `selneNor.Symbology` and `selneNor.Instruments`. The sibling classes are being moved to the `csi` prefix in the same pass: the unità immobiliare, the acquedotto pozzetto and the vano point element. The punto-vano element is even moving out of `selneNor` into `selbeZa`. So this file has to follow, or its base type and overrides stop resolving.

The rename is mechanical. The class becomes `csiZonaTermica` on `csiObject`, and the constructors take `csiComponent`. The override `zenlelixType` becomes `csiType`, and must match whatever the base now declares. `getCheck` returns `csiCheck`, and the commands use `csiActionCommand`. I'm dropping the two `selneNor` using directives. The file probably doesn't reference anything from them once the types live in `selbeZa`, but I still need to check that nothing else in the rest of the file pulls from them. I'm not adding type aliases or keeping the old names as shims. The other files do a straight rename, and mixing the two prefixes would just keep the confusion alive.

Values stay untouched: the type id 508, the 1065 return, the icon 1055 and the category strings. Serialized projects and factories probably key on the type id and the "ZonaTermica" object name, so those must not move. Any factory or registry that instantiates this class by name needs updating, which is still to be checked. A test should build the project, create a `csiZonaTermica` through its component, and confirm that `csiType()` returns 508 and `getCheck` reports true. It should also confirm that `getCommands` yields one command with icon 1055 and `bSend2obj` set.